A converter mask written in slash-delimited form, like "/pattern/", works in Convert because the slashes are removed first, but ConvertBack uses the parameter exactly as written. The same mask then behaves differently in each direction, and matches fail on the way back. Both directions should handle the mask the same way.

Convert takes the parameter as a string. If it starts and ends with "/", Convert removes those slashes before compiling the regex, and a comment notes that ConvertBack does not do this. ConvertBack builds its mask from parameter + "" and passes it straight to new Regex(mask).IsMatch(value + ""). A "/.../" mask therefore treats the slashes as literal characters on the way back, so input that matched in Convert usually fails to match in ConvertBack. The simplest fix is to repeat the same StartsWith/EndsWith check and Substring(1, Length - 2) in ConvertBack, before its try block, and change the comment in Convert so it says ConvertBack does the same. A shared helper would also work, but the logic is two lines, so copying it keeps the change small.

One edge case: a mask that is just "/" passes both checks. Substring(1, -1) would then throw, and that throw happens outside the try. Convert has the same behavior, so this keeps the two methods consistent rather than adding a new problem. A test should check that "/^\d+$/" and "^\d+$" give the same ConvertBack result for the same value.